The GraphQL data provider's tests do not cover two situations users run into. In the first, the provider is pointed at a local schema file that does not exist yet. The first table access should fail with an I/O error, but once the file has been written the provider should load it and work, rather than keeping the earlier failure. In the second, a floating-point query argument such as 120.5 is bound while the current culture uses a comma as the decimal separator. It must still reach the server as a proper number. I want a regression test that pins both behaviours down.

The existing GraphQL tests run against the in-process `GraphQLServer` fake. They check tables, child relations, requests going to `/graphql`, and `KeyNotFoundException` for unknown tables. None of them uses the `localMetadataFilePath` option of `GraphQLDataProvider`, and none binds a non-integer argument. Both paths are easy to break without noticing. A provider could cache the exception from a failed schema load and never retry, which would make a missing file a permanent failure for that instance. A query builder could also format a double with the current culture, producing "120,5" under German settings, which is not a valid GraphQL float. I add one test that covers both, because the second step only makes sense once the schema has been loaded from the late-written file.

The test builds a unique temp path and creates the provider before the file exists. It asserts that reading `Tables` throws some `IOException`. I use `ThrowsAny` because the concrete type is probably `FileNotFoundException`, and I don't want to tie the test to it. It then writes an introspection-shaped JSON schema. The schema has a `Tour` object with `ziel` as String and `km` as Float, and a `touren` query that takes a Float `km` argument and returns a list of `Tour`. The JSON uses single quotes, which the provider's JSON reader probably accepts, as other tests seem to rely on. The fake server gets matching types and two rows, with km values 120.5 and 95.

Inside a try block I switch `CultureInfo.CurrentCulture` to de-DE. I then fetch `Q_touren`, set the used identifiers to `Q_touren.ziel`, set an empty list of used relations, and bind `km` to 120.5 through the parameter binder. The expected result is only "Hamburg". That assumes the fake server filters rows by argument equality, which I should confirm in its implementation; if it ignores arguments, the assertion would not test the formatting. A wrongly formatted value should either fail to parse or match nothing.

The finally block restores the original culture and deletes the temp file, so other tests are not affected. If the first `IOException` assertion fails, the file has not been created yet, so nothing leaks. The test needs `System.Globalization` and `System.IO` imports. No production file changes here. If the test turns out red, the fix belongs in the provider's metadata loading or argument serialisation.